Assembling one visit's health record only happens inside the main repository's send loop, so there is no way to build a single visit's record on its own and check which section fails. Each section also leans on the main repository for shared lookups, and the observation section reports its own failure through a side channel. I want to be able to build one visit's record from outside the send loop, for checks and tests, and get back the exact validation message of the first failing section. The sending behaviour should stay the same.

Right now KHealthMainCreator is a private nested class of KHMainRepository, so only that repository can build a KHealthMain. Its constructor creates every section repository per record. Four of them (patient, author, medication request, observation) take hMainRepository so they can reach the shared lookups it exposes. The creator validates each section in turn and reports failures through the ValidationDelegate it is given. The exception is observations: GetObservations receives the delegate itself, so it can report a message before ValidObservation ever runs. That means the reporting logic lives in two places.

To build a record from outside, I'll make the creator internal. A small public service can then construct it with a fresh KHMainRepository for the visit's Ymd, capture the delegate's message, and throw a ValidationException when the caller asks for validation. The section repositories stop taking hMainRepository. Anything they used it for has to come from the visit instead. The medication request lookup needs the date, so GetMediRequests gets jr.Ymd passed explicitly rather than reading it through the main repository. I'm keeping the creator's constructor signature, but in the body I can see it no longer uses hMainRepository, so that parameter is probably worth revisiting. I'm choosing internal over public because the only outside consumer is a service in the same project.

For observations, I don't want to keep handing the delegate down. Instead, GetObservations(jr) throws a System.ComponentModel.DataAnnotations.ValidationException carrying its own message ("검사 미완료"). SetObservations catches exactly that type and routes it through InvokeValidation, the same path as every other check, so SetData sees a normal failed result. Any other exception is not caught there and still goes wherever SetData sends it, which I should confirm. The incomplete-lab decision probably comes from the lab list query. It treats a lab order with no rows, or with a row whose result is blank, as incomplete.

Several related changes have to go in with this. The encounter model now exposes StartDate instead of Ymd, so the encounter check tests enc.StartDate. The message text stays "encounter-ymd 누락". The detail repository's UpdateWaitToComplete no longer takes the JSON string, so both call sites drop it. That covers the empty-visit path, where the call was passing "", and the PostAPI callback, which still receives jsonString but no longer forwards it. Each section repository's constructor changes in its own file.

Tests should build visit 1 through the new service with validation on, and assert that every section is populated. That means the organization's kiho and phones, the hashed jumin, an encounter id shaped like saup_yyyymm_auto with StartDate equal to the visit date and care type AMB, the author, the conditions in order, the single medication's dosage fields, and the lab observation. A second case should leave a lab result blank. It should expect the thrown ValidationException to carry the observation repository's message, which proves the catch-and-report path works.